The helper that runs delayed UI actions stores each pending timeout across four separate private lists (ids, actions, due times, and a real-time flag) that are kept in sync only by index. Every add and removal has to touch all four in step, which makes the class fragile and hard to follow whenever someone edits it. I'd like pending timeouts held as one record per timeout, while behaviour stays exactly as it is now: same delay semantics, same id replace-or-skip rule, same firing order, and actions that schedule or replace timeouts while running must still work.

Right now SetTimeout looks up an existing id with ids.IndexOf, either returns or calls RemoveAt on it, then appends to ids, actions, dueTimes and realTimes. RemoveAt strips the same index from all four lists. Update walks the lists by index. When an entry is due, it copies the action out, removes the entry, runs it, and sets i to -1 so the scan restarts from the front. Nothing is broken, but correctness depends on four lists never drifting apart, and the restart trick is easy to misread. A small private class holding id, action, dueTime and realTime makes each timeout one object, so a single list and a single Remove replace the index bookkeeping.

For Update I prefer a while loop. Each pass calls Find for the first entry that is due, removes it, then invokes it. That keeps the rescan-from-the-start behaviour. An action may add a new timeout or replace an existing one, including ones further down the list, and we never hold a stale index across the call. Removing before invoking also matters: if the action re-registers the same id, Find will not see the old entry, so the new one is kept. Find returns list entries in order, so firing order among due timeouts matches the old forward scan. A null id still skips the lookup entirely, as before. I'll document in a short comment on Update why each due timeout is taken off before it runs.

The lists and RemoveAt were private, so probably nothing elsewhere depends on them, though I'll still check callers. Tests should pin down several things. Due timeouts fire in insertion order. An existing id is kept when replaceCurrentTimeout is false and swapped out when it is true. An action that sets a timeout with its own id during Update leaves exactly that new entry pending. Scaled and real-time timeouts each honour their own clock.